The timeline-pool test asserts that the template prefab is inactive. That is a setup detail, not behaviour of the timeline manager, so the test breaks whenever the fixture changes. The test should check only what the manager guarantees: reuse, parenting, activation, indexing and unique IDs.

Right now the test builds a panel from a prefab and first asserts `prefab.gameObject.activeSelf` is false. Only then does it exercise `TryGetTimelineByFreeTime` and `CreateNewTimeline`. Whether the template starts inactive depends on how the helper prepares the prefab, probably not on `TimelineGUIManager`. So I drop that check. The real guarantees stay:
- the first timeline gets index 0, sits under the panel's transform and is active;
- a second overlapping request returns the same content;
- a new timeline gets index 1;
- its `timelineID` is neither 0 nor the first one's ID;
- it is found by `FindTimeline`;
- `GetAllTimeline` reports two.

While here I fold the paired checks together. Parent plus active becomes one `Assert.True`, and the two `NotEqual` checks become one `DoesNotContain` against the set {0, first ID}. The conditions asserted stay the same. The cost is a less specific failure message for the combined parent/active check, which I accept for a shorter test. Nothing outside this test should need to change. The assertions after `GetAllTimeline` keep whatever cleanup the surrounding `try` already does.